A soldier whose pistol is empty still goes through a full shot: the timer resets, the shot animation plays and a bullet is sent at the player. Behind a wall this blind fire should use nothing. The magazine should stay at zero until the soldier sees the player again and reloads. A soldier killed by a bullet should also leave its ragdoll behind, just as other characters do. Both gaps make fights look wrong and keep damage from adding up. We also need tests for this: one for soldiers leaving cover to chase where they last saw the player, and one for the ragdoll on death.

Right now `Shoot` in `AIController` does not check the magazine for a pistol shot. It resets `shootTimer`, plays `shootAnimation`, uses a bullet and reports the hit through OnBulletHit. When the count is already zero, the soldier still fires. I'm not sure what happens to `pistolBulletCount` then. It may go negative or stay at zero, but either way an empty soldier keeps firing. The fix is a guard at the top of `Shoot`: for `WeaponType.Pistol` with `pistolBulletCount <= 0`, return before anything happens. I put the check in `Shoot` rather than in each state that calls it, because every caller goes through it and the RPG path doesn't use the pistol count. The states can keep asking to fire, and an empty pistol does nothing until the reload logic, wherever it lives, fills the magazine again.

On death, the update path disables the colliders and returns, and no other component hears about it. I'll add `SendMessage("Die", SendMessageOptions.DontRequireReceiver)` there, so a `RagdollInstantiator` on the soldier can spawn its `deadReplacement`. Soldiers without one are left as they are. I need to check whether that branch runs on every frame after death, not just once. If it does, the message repeats and the instantiator has to cope with that, probably by destroying the soldier the first time it acts.

For the tests, the blind-fire case starts a soldier with one bullet. It waits for the first hit, then puts a wall between the soldier and the player and runs three seconds. The count must be exactly 0. Then the wall goes away, and after three more seconds the player has exactly two hits and the magazine reads 5, which covers the reload on seeing the player again. The cover test places a crate tagged "Cover". After 15 seconds the soldier must be at z < -1, behind the crate. Then a wall blocks the view, and after 8 more seconds the soldier must be past z > 2, heading for the player's last seen place.

The kill test gets a `CharacterController` and a `RagdollInstantiator`; the instantiator probably needs the controller. The test checks that "SoldierRagdoll(Clone)" exists after the bullet. It also keeps checking that the chain manager still spawns a live "Soldier(Clone)" at the origin.